Search methods on the line collection (by layer, name, tag, info, point, crossing, duplicate and so on) return new collections, but each result hooks into the change events of every line it holds. Editing a found line then also raises events on a throwaway result, and the result stays bound to the source lines. Search results should be plain detached views that still report their extent. Rectangles, polygons and arcs get the same treatment. Separately, the crossing search counts lines that only touch at an end or lie on the same line as crossings; only true crossings should count.

Today every search method in the line collection builds a fresh Lines and fills it with Add, and AddLines in the multi-layer and side-search cases. Add does two things: it hooks the line's events into the collection and it widens the extent kept in m_Xmin, m_Ymin, m_Xmax and m_Ymax. The extent is useful for a result. The event hook is not. A result is meant as a snapshot of what matched, but once hooked, every later edit to a found line fires on the result too. The line also probably keeps a reference to the result through its handler, so results that callers drop can stay alive as long as the source lines do.

I want a way to put a found line into a result that keeps the extent update and skips the hook. The rectangle, polygon and arc collections can call List.Add directly. Lines cannot do that without losing the extent, which callers may read from a result. So I am adding a small internal method next to Add that appends to List and widens the four extent fields the same way Add does. It stays internal because it is for the collection's own searches, not a public API. I am not adding a flag to Add, because a helper only the searches use is clearer. Where the code now calls AddLines on a sub-result or a FindAll list, I am looping over the items and adding each one through the new method instead, since AddLines most likely goes through Add and would hook again.

The search methods keep what they already do: the same matching, the same order, and the same duplicates when a layer is listed twice and there is no break. Only the way an item enters the result changes. One thing still needs a look: Remove or Clear on a result may try to unhook handlers that were never attached. In .NET, removing a delegate that is not subscribed does nothing, but I should check that the collection's own removal code does not assume otherwise.

The second fix is in the private segment test behind SearchCrossLinesIndex. Right now a product ab_p * ab_q of zero passes on to the ratio test, and that test accepts pq_a from 0 to pq_b inclusive. So a line that only touches the other at an end, or a T joint where P sits on AB, counts as a crossing. So do collinear overlaps, because when pq_b is zero, pq_a equal to zero passes. I am making both tests strict. A zero product now returns false, and the ratio must lie strictly between 0 and 1. The worked example in the comments, A origin, B(2,2), P(0,2), Q(2,0), still crosses at (1,1) because 0 < 4 < 8, and I am updating the comments to match. The public LineObject.HasCrossPoint used by the includeEnd overload is a different method and is left alone.

This changes what SearchCrossLines returns for lines that meet at an end or overlap along a shared line. Callers that relied on end contact showing up should probably use the point or endpoint searches instead, but I should check how callers use the crossing search before I rely on that.

Tests should check several things. After a search, editing a found line raises no event on the result, while the source collection still gets it. The result's extent covers exactly the found lines. Duplicates from repeated layers are still there. For crossings, the (1,1) example is found. Segments that share only an endpoint are not. A T joint where an endpoint lies on the other segment is not. Collinear overlapping segments are not.